The main window now opens controller dialogs from its Controllers menu, but the test helper that drives a dialog only works on a dialog the test builds and shows itself. Tests need to click the menu item and then drive whichever connection dialog it opens, so the menu path itself gets exercised.

Today RunDialog takes a ConnectionControl and owns its whole life. It shows the dialog modally inside a using block. A WinForms timer polls dialog.Visible, presses button_Start and watches a clock while the job runs. When the menu item opens the form, the test never holds the instance: it is created inside the click handler and disposed there. So the helper can't be handed the dialog ahead of time.

I'll split the helper in two. One action does the showing, and one function finds the opened form on each tick. The old signature stays and wraps the new overload, so current callers keep their behaviour. The finder can return null before the form exists, so the tick has to treat null like "not visible yet" and keep polling. show() still blocks as ShowDialog did, so the timers are disposed afterwards as before. The menu test passes get.PerformClick and a lookup over Application.OpenForms for a ConnectionControl. It should check that the herd the stub sent appears in the list.